Two SlackPrismaticJointRef wrappers that hold the same joint through separate native references compare unequal and hash differently. Equality and hashing should follow the joint a reference points to, not the reference object itself. That way dictionaries, sets and == treat refs to one joint as the same key.

Today GetHashCode and Equals on SlackPrismaticJointRef both use swigCPtr.Handle. That is the address of the native Ref holder, not of the joint it wraps. Two distinct native Refs to one SlackPrismaticJoint therefore look like different keys. The doc comment even says equality is identity of the native handle. The other Ref wrappers (DistanceJointRef, CircularBeamRef, ConvexRef and others) are moving to the pointee's address. I'll do the same here for consistency: SlackPrismaticJoint.getCPtr(get()).Handle on both sides of Equals and in GetHashCode, so hash stays consistent with equality. I'll also update the summary comment.

There are edge cases. If a ref wraps a null joint, get() probably returns null. getCPtr likely maps null to a zero handle, so two empty refs compare equal. That still needs a check. Non-SlackPrismaticJointRef arguments still fall back to base.Equals. A test should build two separate native refs to one joint and assert Equals is true and the hashes match. It should also check that refs to different joints stay unequal.